Some applications add a file to their Windows jump list only a moment after its window title changes. When the title's file is not in the jump list yet, the custom-title document should fall back to the title alone, but the plugin should check the jump list again on the next few lookups. After a few misses it should stop checking for that process, so it does not reread jump lists on every poll. This behaviour needs a test that pins it down.

The existing jump-list test writes a "writer" jump list and checks two things. A title whose file appears there resolves to the full path. A title with no entry, under pid 42, keeps the bare name. It builds the AutomaticDestinations folder inside the test body. A second test needs that folder too, so I'll move the creation into a static readonly field. Both tests then share it, and since Directory.CreateDirectory does nothing when the folder already exists, running the tests in either order is fine. The new test uses its own "retrier" jump list file, so it cannot collide with the writer data.

The test has to tell three behaviours apart. A miss cached forever is too sticky. A miss retried forever costs too much. A miss retried a few times and then settled is what we want. So I start the jump list with only first.txt and look up "late.txt - Retrier" four times under pid 7, expecting the bare name each time. Then I append late.txt to the jump list. Pid 7 must still give the bare name, which shows it has stopped looking. A fresh pid 8 must give the full path, which shows the file is read anew and the give-up applies only to that process.

I still need to check the lookup code. It must keep its miss state per process and its retry limit must be at most four, or this sequence will not hold. If the limit differs, the loop count should change to match rather than the assertions. I'm also moving the calendar tests' Lines formatter into TestHost so they share one helper, but that does not touch this file's logic.